The step outcome helpers in PlantFeatures still use field names such as waiting, looping, firedEdgeIndices and stepIndex. MilsStepOutcome now exposes descriptive members instead, so this code no longer matches the record it serves. Several comparison and equality helpers also check only some of the fields: they skip started, detail or stepIndex, while the hash includes them. Outcomes that compare equal can therefore hash differently. I want the hashing to read the record's current members in reverse declaration order with the scan last, and the partial helpers gone, so hashing and equality cannot drift apart.

This block holds seven helpers for MilsStepOutcome. CompareStepOutcomes orders by waiting, looping, stalled, the fired edge list, then finished. CompareStepOutcomeFlags puts requested, accepted, completed and cancelled in front of that. The two With variants do the same with a caller-supplied IComparer. EqualsStepOutcome checks the same nine fields. EqualsStepOutcomeAll also checks started and uses F# structural equality on the list. HashStepOutcome mixes all twelve fields, flags as 0 or 1, and mixes stepIndex last. All of them use the old lowercase field names.

The record has been moved to descriptive names. The related comparison code in CoreEngine, ControlInspection and ProjectStartup is getting the same treatment. So this file has to follow: Scan, Blocked, BudgetHit, Changed, Running, TerminalFinished, PendingEdges, RetainedRequests, AnotherExecutionProgressing, StateTransition, Fired, UnreturnedDevice. The old and new names do not line up one to one in meaning; requested becomes Changed, for example. I will follow the order in which the hash already mixes the fields, not guess from the old names. The hash keeps its shape: it starts at 0, mixes from the last declared field backwards, and ends with Scan. Mix itself stays untouched. For the fired list I will hash through GenericHashWithComparerIntrinsic<FSharpList<int>> with the supplied comparer, as the option field already is. That keeps every non-flag field except Scan going through one route. The doc comment should then describe the rule, reverse declaration order with the scan last, rather than list the old names.

I am dropping the comparison and equality helpers rather than renaming them. None of them covers the full field set. The comparers ignore started, detail and stepIndex. EqualsStepOutcome ignores the same three, and EqualsStepOutcomeAll still ignores detail and stepIndex. Meanwhile the hash includes detail and stepIndex, so two outcomes these helpers call equal can get different hashes. That breaks the equality/hash contract for any dictionary or set keyed on outcomes. Renaming them would carry that mismatch forward under clearer names. The record's own structural comparison and equality should be the single definition.

That removal only works if nothing still calls these helpers. I still need to search the project for CompareStepOutcomes, CompareStepOutcomeFlags, the With variants and both Equals helpers. I also need to check whether MilsStepOutcome's IComparable and IStructuralEquatable members point at them; if so, they need to fall back to full-field logic. I should also confirm the field declaration order really matches the reverse of the mixing order. Otherwise the new comment would be wrong.

Edge cases: Blocked is an option, so None and Some must still hash differently. Fired can be empty, and the empty list must hash stably. With a non-default IEqualityComparer, the list elements must now go through that comparer as well; before, this depended on FSharpList's own GetHashCode(comp). Any sorted output or dedup that relied on the old partial ordering will change once full structural comparison takes over. Callers that sort outcomes are probably few, but I will check them.

Tests should pin the hash: two outcomes equal in every field hash the same. Changing only Scan, only Blocked between None and Some, or only a single flag changes the hash in the cases checked. Two Fired lists with the same elements in a different order should hash differently. A test should also show that outcomes differing only in Scan or Blocked are unequal under the record's equality. That proves the old mismatch between equality and hash is gone.